The setter comments on the remoting proxies (RMotionTransforms.ShutterOpen, ShutterClose and ShutterSettings, and the matching matrix, node, colour and point setters elsewhere) say that only the concrete proxy type, such as RMatrix3 or RMotionBlurSettings, can be assigned. That misstates the contract and pushes callers to wrap values they do not need to. The comments should describe what the setters actually accept.

Each setter marshals to the owning thread when InvokeRequired is true, passes null through, and otherwise casts the value to IImplementable and stores its Implementation, cast to the interface type (IMatrix3 or IMotionBlurSettings here). Nothing in that path checks for RMatrix3 or RMotionBlurSettings. The comments are simply wrong about the rule: the real step is unwrapping through IImplementable, not matching one proxy class. The code already does what we want, so I am only rewording comments. Adding a type check or changing the cast would alter behaviour for no gain. In RMotionTransforms I want the ShutterOpen comment to state the rule, ShutterClose to point back to it, and ShutterSettings to say "any IMotionBlurSettings" while keeping the note that the underlying settings object is what gets stored.

The same wording has to be fixed in every proxy that repeats this pattern. That includes Node and Tm, Mat, EeTM, PMatrices, TextTM, M, MNodeTM, the light state's Tm and Color, and the particle data's Position and Tform. The wording should be consistent so nobody later reads one copy as a special case. The getters are untouched, and they still build a fresh wrapper on each read. The setter's null branch is unchanged as well. If tests are added, they should cover two cases. A non-RMatrix3 object that implements IImplementable should store its Implementation on the underlying object. Null should clear the value.